In ShopListButton, the constant that holds the "Shop_Msg_WaitLater" localization key has a misspelled name ("LAGER" where "LATER" is meant). The name should match what the key means, so the code reads correctly and is easier to search. The shown message text must not change.

The private constant WAIT_LAGER_STRING holds the localization key "Shop_Msg_WaitLater". It is passed to LocalizationManager.Instance.GetText to build the MessageBoxSetting message in the shop-buy waiting branch, right after the Flurry Shop_Buy_Wating event is logged. The name is a typo for "later". That misleads readers and makes the constant hard to find by its meaning. I'm renaming it to WAIT_LATER_STRING and leaving the string value alone. The key has to stay exactly "Shop_Msg_WaitLater" or the localized lookup would break.

The constant is private, so the rename only reaches this class. The GetText call is the only use I know of, and I'll search the rest of the file for any other. The Flurry enum name Shop_Buy_Wating has a similar misspelling, but it probably feeds analytics event names that outside dashboards depend on, so I'm leaving it as is. A test, if one is wanted, should check that the waiting message box still shows the localized text for "Shop_Msg_WaitLater".